The formula evaluator's method that evaluates the next token with an explicit row-results source is named ReleaseReader. It releases no reader, so anyone reading a call site or a token's Evaluate override is misled about what it does. Rename it to describe what it actually does, keeping behaviour exactly as it is.

Today ReleaseReader takes a context, a TRangeAggregator row source, the eval state and the evaluation id. When the row source is null, it hands off again to the parameterless-source path, which picks a default from the context flags: ReuseSlot or a positive WwwForm selects UserModel.YOrigin, and otherwise ContinueType.NextPos. Callers include GetIsComplete and the token Evaluate overrides. The name says nothing about evaluating. It is the explicit-source counterpart of the default-choosing evaluator, so EvaluateNextWith fits: it matches EvaluateNext in the sibling class and reads as "evaluate next, with this source".

I considered adding a new well-named wrapper and leaving ReleaseReader alongside it. That would keep two names for one operation, so I'll rename it outright. Every definition and call site has to change together. That covers this file, the sibling evaluator classes with their own ReleaseReader definitions, the FakeController and other token overrides, the comparison operator's d1/d2 evaluation, and the IF/CHOOSE-style and lookup helpers. I'll search the whole project for leftover references. No behaviour changes, so the existing formula tests should pass unchanged. A build that compiles with no remaining ReleaseReader references is the main check.